When a test drives dialogs and its step never manages to finish a dialog, the UI timer keeps ticking forever. The modal dialog stays open and the whole test run hangs. Such a case should fail the test within a bounded time, and the run should continue.

DriveDialogs starts a UI Timer with a 50 ms interval and calls the step on every tick. It stops only when step returns true. If the step never recognizes the dialog, or gets stuck on one it cannot complete, nothing ever closes the modal form. The code under test stays blocked in ShowDialog, so the run hangs instead of reporting a failure. I want a deadline of 30 seconds from when the timer is created. Once the deadline passes, the tick stops the timer and closes every modal form in Application.OpenForms. Closing the forms unblocks ShowDialog, and the test then fails on its own assertions rather than hanging.

Checking the deadline inside the existing tick handler keeps everything on the UI thread. A separate watchdog thread would have to marshal back to close the forms. I materialize the list before calling Close, because closing a form changes OpenForms. The doc comment also needs to mention the timeout. A test could drive a dialog with a step that always returns false and assert that the dialog closes and the call returns.